This file's using block pulls in several namespaces that nothing in it uses: Logbook and the Api.IDD Context, Variables, DtmLibrary and Attributes namespaces. While the library's API is being reshaped, stale imports like these can break the build and add noise. The file should import only what it needs.

The file sits in ZALVAREN.EddDtmSuite.Runtime.DtmLibrary. Besides System.Xml, System.Collections, Runtime.Variables and Runtime.DtmLibrary, it imports DtmLibrary.Logbook and four Api.IDD namespaces (Context, Variables, DtmLibrary, Attributes). Related files are dropping their own stale usings and moving to other names, such as `using static` for DtmContext and VvoMessageBox and renamed status enum members like validModified and allDataLoaded. That suggests namespaces are being consolidated, so leftover imports may now point at namespaces that no longer resolve.

I'll delete the five unneeded usings and keep the rest. I'm not adding aliases or replacement imports, because the file body probably doesn't refer to anything in those namespaces. I still need to check that, since a type from Api.IDD would then fail to compile. The check is a clean build, plus making sure any type names that could resolve differently once those imports are gone still bind to the Runtime.Variables and DtmLibrary types.